The level tests are flaky. Monsters keep roaming between tests and can hurt or kill the host, so a test can start with the host dead or wounded and then fail for reasons unrelated to what it checks. The extraction and map tests also run with monsters still about.

The "upgrades on map" test is unreliable too. The plug-in checks about once a second for a newly built level. In the test the level is built within a few frames, so that check can miss it, and the expected "2 placed" log line never appears.

Every level test should start with the host alive and at full health. The map test should see its placement message reliably.

Today InLevel sets up two guests, builds a fresh level and, when calm is asked for, despawns every spawned enemy inline and runs ten frames. Nothing brings the host back if an earlier test left him dead, and nothing heals him. The monsters in one test can therefore change the starting state of the next. The despawn loop lives inside InLevel, so other tests cannot reuse it.

I'll lean on two helpers on the shared Game fixture. Calm sends the monsters away, and Whole revives the host through the truck and then heals him to max. InLevel calls Calm when asked and Whole always, so every level test starts from the same state. Revival is retried while deadSet holds, up to a bound, so one slow frame doesn't make it fail. The haul top-up, auto-extract and map tests aren't about monsters, so they pass calm: true. A despawned monster only comes back after its timer, so these tests have a quiet window.

The map test is the harder one. It currently calls FreshLevel and then runs a fixed 420 frames, expecting "[upgrades on map] 2 placed". The plug-in polls for a newly built level about once a second, but here the level is generated in a handful of frames. The poll can land before the change and again after generation, and never see a level that was not yet generated. Simply running more frames wouldn't help, because the window has already passed. Instead I'll trigger the change with ChangeLevel myself. I step until LevelGenerator reports the old level as no longer generated, bounded at 120 steps. Then I run one step with EngineLoop.FrameSeconds set to 1.1, which stands in for the game's slow load and guarantees the once-a-second check falls inside the build. I restore the frame length in a finally block so a throw can't leave later tests running at that length.

After that I Settle, Calm and Whole again, since the new level brings new monsters. The log is cleared before the change, so everything logged from then on counts. The pickups are placed some time after the level starts. Rather than a fixed frame count, I'll accumulate log output in ten-frame steps, up to 60 rounds, and stop once the "2 placed" line shows up.

The tests should pin three things. Every InLevel test starts with the host alive and whole. The map test sees exactly "2 placed" after a genuine level change, and then turns the setting back off through the page as before. The frame length must be back to normal afterwards, which the finally block ensures.